The Tally integration code in this file still routes its database work through DatabaseType.Transaction. This covers saving the warehouse mapping, reading the day book for export, the voucher-type and document-category lookups, and reading the import log. Related services elsewhere in the server still route theirs through DatabaseType.Mysql or DatabaseType.EnterpriseSetting. The aim is to have all of this data access go through the single online database target that the rest of the server is moving to, so that every read and write for these Tally features reaches the same store. Until that happens, mappings saved in one place may not be found when they are read in another.

Every data call in this file passes DatabaseType.Transaction as the routing target. That holds for the SaveMapCommon set in the warehouse mapping loop, the GetDayBookForTally read and the GetTallyImportLog read through DataAccess.GetData. It also holds for the two raw queries through FABDataService.GetMisc, one against map_tally_vouchertype and one against mst_document_category. Whatever connection DataAccess picks for Transaction is where these queries run today.

The same kind of move is under way in sibling files. Party and target allocation code is moving off Transaction. E-way bill code is moving off Mysql. The common mapping helpers that call DeleteMapCommon, SaveMapCommon and DeleteFLNames are moving off EnterpriseSetting. All of them now land on DatabaseType.Online. Mixing targets is risky. SaveMapCommon here would write through Transaction while the shared mapping helper writes and deletes the same kind of rows through Online. A mapping could then be saved to one store and read or deleted from another. The point of the change is that these features agree on one store.

The fix is to swap the enum argument at each call site and change nothing else. I could add an overload or a per-file default constant so the target is decided in one place. I would rather not. The call pattern across the project passes the DatabaseType explicitly, and the sibling files do the same direct swap, so keeping this file consistent with them matters more than a local abstraction. Query sub-types, parameter lists, the ReplaceInQuery pieces and the trailing true flag on the GetMisc calls all stay the same. Only the routing changes.

There are a few things to check. I need to confirm that Online exists on the DatabaseType enum and that DataAccess knows how to resolve it. I also need to confirm that the Online database holds map_tally_vouchertype, mst_document_category and whatever tables GetDayBookForTally and GetTallyImportLog query. If one of those tables lives only in the old transaction store, the call will probably come back with an invalid data set. The code then returns "Mapping not available", which would hide the real cause. The GetMisc calls build their where clauses by string concatenation. I'm leaving that as it is and only changing the target. Any other remaining uses of Transaction, Mysql or EnterpriseSetting in this file or others still need a search, so none are missed.

Other code has to line up with this. The configuration that maps DatabaseType to a connection needs a look. Any stored query definitions keyed by database type may also need checking, in case the same sub-type is registered under a different target. The files not in front of me that make up the rest of this change should get the same treatment.

For testing, I want to save a warehouse mapping and then read it back through the common mapping path, and confirm both go through Online and see the same row. A day-book export for a date range should return data when the voucher-type and document-category tables hold entries for the enterprise and company. It should return "Mapping not available" when they don't. The import log read should still surface resp_msg when an error occurs. A check that no call in this file still passes Transaction would guard against regressions.